Steady-state graph profiles and related code have no single place that says which solver pipe-end results (inlet and outlet) belong to a given profile parameter. Code that needs the value of a graph parameter at a pipe's ends, for example on pipes with only end results rather than values along every section, would each have to build its own correspondence. This is easy to get wrong now that the profile parameters share numbers with the transient-file parameters. I want one lookup, usable across the project, that gives each profile parameter's inlet and outlet output. Parameters without end results should report that they do not apply.

Today GraphProfileEnum is being renumbered so that each member shares its number with a transFilePipeEnum member, and the graph converts between the two kinds by number. That handles the transient-file side. Pipe results from the steady solver, however, are indexed by SolveMod.PipeOutParamEnum, which has its own numbering and its own In/Out pairs such as PStaticIn/PStaticOut. Nothing in the Graphics module translates a profile parameter into those. The steady branch of GraphTransient notes that some pipes give values only at their ends, so something has to name which end outputs to read.

A numeric cast cannot work here. The two enums have unrelated numbering, and one profile parameter maps to two outputs. I will add a Friend read-only property, PipeProfileParameters, keyed by GraphProfileEnum. It returns a small structure with InletPipeOutputType and OutletPipeOutputType, so callers read named fields instead of indexing a two-element array. Inside, a Select Case fills an inlet/outlet pair. Mass flow, friction factor, viscosity and Reynolds number have one pipe-wide output, so the same value goes in both slots. Static and stagnation pressure and temperature, density, stagnation enthalpy, Mach number, sonic velocity, velocity, volumetric flow and compressibility factor map to their In and Out members.

Several parameters have no pipe-end result: elevation, conductivity, the convection coefficients, specific heat, wall, outer-surface, saturation and superheat temperatures, stagnation density and static enthalpy. These fall through and keep the default pair of zeros, documented as "not applicable". Callers must check for 0 before reading a result. I still need to confirm that 0 is not itself a real PipeOutParamEnum member; if it is, the sentinel is ambiguous. GraphProfilePressureStag is now an alias of GraphProfilePressureStagnation with the same value, so the PressureStagnation case covers it and it must not get a separate Case. The structure fields are Integer, so the enum values are widened on assignment. That is fine, but callers will probably cast back to PipeOutParamEnum when indexing results.

Other work follows. The steady-profile drawing in GraphTransient, and probably the design-alert matching that switches on CType(OutputParameterYX, GraphProfileEnum), should use this property for end-only pipes instead of hard-coding pairs. Any place that still assumes the old alphabetical ordering of GraphProfileEnum needs a look, because the members' values change.

A test should check a few representative mappings. Static pressure should give PStaticIn and PStaticOut, mass flow should give MassFlow in both slots, and Reynolds number should give Reynolds in both slots. The alias GraphProfilePressureStag should return the same pair as GraphProfilePressureStagnation. An unmapped parameter such as GraphProfileELEVATION or GraphProfileConductivity should return zero for both inlet and outlet.